In the skill button item, the field that holds the skill's consumption value is named as if it showed a count. This misleads anyone reading the UI code. Rename it so the name says it displays the skill's cost, with no change in behaviour.

UISkillDataItem looks up the "Txt_xiaohao" Text component and fills it with skill.Comsume.ToString(). So it shows what using the skill consumes, but the field is called text_count. A reader would expect a stack size or a number of uses. The same cleanup touches other UI classes: a toggle named like an OK button becomes a zoom toggle, and vague names such as tmp and dragProps become clearer in the store screen. I want this item to match, so I am renaming the field to text_cost.

This is only a rename. The "Txt_xiaohao" lookup path and the value assigned stay as they are. I am not renaming Comsume here, because that belongs to the skill data and probably has callers elsewhere that would need a look. The field is private, so only this class's uses have to change. No new test is needed beyond confirming that the skill cost label still shows the same number.